Each click on the iTunes guide link in the share-to-iPod tab creates a brand-new WinForms WebBrowser control and never reuses or disposes it, so repeated clicks pile up browser instances. Clicking the link repeatedly should keep working without accumulating controls.

Right now hypLinkiTunesGuide_Click declares a local m_webBrowser and constructs a fresh System.Windows.Forms.WebBrowser every time it runs. It then builds the guide URL, filling the "w" parameter with a default id if SetOemvarid was never called. A WebBrowser is a heavyweight control, and nothing frees the one from the previous click, so each click leaves another instance behind. The local's m_ prefix even reads like a field, which hints at the intended shape.

I'll make it a private field on ShareIPodTab and create it lazily, only when it is still null, so every later click reuses the same control. I'm not disposing and recreating per click, because a navigation may still be running when the handler returns. The URL-building logic stays as it is. A test should click twice and check that the second click reuses the same instance and still navigates with the correct "w" value. The control probably also needs disposing when the tab goes away, and I'll check where that fits.